Two of the test fixtures set up a piece of the main menu scene the same way: a canvas, a bare menu panel, a reflective call into the scene's private builder, activation, and panel initialization under a PanelManager. The code is copied between them. The shared setup should live in one place, so new menu tests reuse it instead of copying it again.

Right now the wheel-of-fortune test and the game-over ad test each repeat the same steps. Each creates a "MenuCanvas" root and a "MenuPanel" with a Panel, and invokes a non-public static method on MainMenuScene through reflection. Then each activates the canvas, adds a PanelManager, and calls Initialize on every Panel under the canvas, including inactive ones. The two copies differ only in the builder name and its argument list. The game-over builder takes canvas, menu, menu and null, and the test needs the returned GameOverPanel. I'll move this into the TestScene helper class. The helper takes the builder name and a function that maps the canvas and menu to the argument array, and returns the canvas together with the builder's return value.

I'm using a callback rather than a fixed argument array because the arguments depend on objects the helper creates. The order has to be kept: the builder runs before the canvas is activated, and the PanelManager is added afterwards. Once the helper exists, the callers can drop their now-unused reflection and GUI imports. The existing wheel and game-over tests should still pass unchanged, which shows the setup behaves the same as before.